The time-stamp request and response handling in the `PdfSigning` code reads and writes fields of the request record, the response header and the response content through members whose names are unclear, such as `_4EH`, `_DTC`, `_q6c`, `_Beh` and `_HCc`, plus the normalizer call `_nhf`. A reader cannot tell which is the hash algorithm, the hash value, the status code or the status strings. The code should refer to these by names that say what they hold. Request building, response parsing and the error messages must behave exactly as they do now.

The class builds a time-stamp request in `BuildRequest`. It sets the algorithm OID from the normalized hash algorithm name. It then stores either `precomputedHash`, when that is non-empty, or a freshly computed hash of `data`, and throws PdfException 202 when the input is empty. On the response side it reads `EncapsulatedInfo` from an `Asn1Reader`. It takes a status integer from the header and throws when the status is 2 or `Content` is null. The message it builds appends the header's status strings, separated by ", ". The token bytes are returned from the content. All of this currently goes through members such as `_4EH`, `_DTC`, `_q6c`, `_Beh`, `_HCc` and `_nhf`, which tell a reader nothing.

I plan to switch each access to a descriptive member of the same meaning: `TrailingBytes`, `Algorithm`, `Parameters`, `Tag`, `Strings` and `HashOidFromName`. No other file is edited, so I still need to confirm that `TaggedRecord`, `EncapsulatedInfo` and `AlgorithmNameNormalizer` expose these names with matching types and semantics. This is probably a rename of references only. Each name has to map to exactly the same field. If `Parameters` were a different slot from the one that holds the hash, requests would go out malformed.

Control flow, conditions and message text stay identical. That includes the status-2 check, the null-content check, the empty-input exception and the `EmptyBytes` fallback. A test should check that a built request carries the expected hash OID and hash bytes, both for a precomputed hash and for computed data. Another should check that a rejected response yields the same message with its status strings joined by ", ".